When transactions are exported since the last transfer, deposits and redeem-point orders from other shops are included if their update date is recent enough. Only the exporting shop's own rows should go out; sending other shops' transactions duplicates or corrupts data at the receiver.

In the last-transfer branch, strExportTransactionWhereCondition is built as "(UpdateDate Is NULL) OR (UpdateDate >= date) " with no outer parentheses. The transaction exports probably append this after a shop filter with AND. Because AND binds tighter than OR, the result reads as "shop filter AND NULL date, OR any recent date." A row from another shop with a recent UpdateDate then passes. The member export has the same flaw in strWHRangeMember and strWHRangeFingerPrintDetailMember, which can let members outside the synchronized groups through, along with their fingerprints.

I fix this by wrapping the whole OR in parentheses where each condition string is built. That way every caller that appends the string gets the right precedence, and no call site has to change. Rows with a NULL UpdateDate must still be included, and the trailing space has to stay because "Order by" is appended after it.

The test seeds rows dated a day back for shop 1 and shop 2, then exports from shop 1. It should check that DepositTransaction_New holds only ID 5 and RedeemPointOrderTransaction holds only ID 1.